Private constants in the UI code, such as the slide duration in ButtonDungeonMod, are named in plain PascalCase. That makes them look like properties or types. They should follow the project's k-prefix convention for constants, so that they stand out at a glance and naming stays consistent across the UI classes.

ButtonDungeonMod keeps its slide duration, 0.3 seconds, in a private const called SlideTime. SlideIn passes it to Coroutines.Move to animate from shownPos + HiddenOffset back to shownPos. The name looks the same as a property or method, which goes against the k-prefix style for constants. The same pattern appears in CmpTextSlideout, QueuedBanner and PopupManager, so I'm renaming all of them together rather than leaving the convention half applied. Here that means SlideTime becomes kSlideTime.

The rename is purely cosmetic: the value, the Move call and its arguments stay the same. HiddenOffset is static readonly rather than const, so I leave it alone. The const is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. There is no behaviour to test beyond the project building and the button still sliding in over 0.3 seconds.